Application data such as dimension member tables is fetched through inconsistent paths. This time-member lookup goes through an unclear holder's BuildKey call instead of the application-data accessor that other callers are moving to. It should use the same shared access path, so lookups behave uniformly and the odd helper can go.

Today the time-dimension branch pulls the DIMENSIONMEMBERS table for "Dimension.Hierarchy" from Helpers.SharedHolder119.BuildKey. It filters that table by MemberId, with single quotes doubled, and reads DateValue from row [0]. That feeds UpdateTuple for the dimension, and the member id is also written under "_Time_". The holder's name says nothing about what it does. Sibling code fetching the same kinds of tables (DIMENSIONMEMBERS, DIMENSIONWRITES, DIMHIERARCHYLIST) is switching to dFGlobals.GetApplicationData with the same two arguments. I'll switch this call too, so there is one accessor rather than a wrapper layered on a wrapper.

I keep the key format, the quote escaping and the [0] indexing exactly as they are. A member with no match still throws, as the comment says, and that behaviour is not part of this task. I still need to check that GetApplicationData returns the same DataTable, with MemberId and DateValue, for the current application. I also need to find any remaining SharedHolder119 callers. A test should check that a known time member resolves to the same DateValue as before.